When a worker thread reports an error or an assertion failure to the fatal error tip, the two kinds get mixed up. An assertion failure can be surfaced as an ordinary error, and an error as an assertion with empty or stale text. The same report also keeps coming back on every later poll. Each report should arrive once, through its own channel.

Right now the method that records a threaded assertion failure stores its strings in the showAssertionFailed_ fields but raises erroredThreaded. That is the same flag the error path uses. The reader for assertions also checks erroredThreaded. So a real error makes the assertion reader return true and hand back whatever sits in the assertion fields, which may be null or left over. The error reader, which probably checks the same flag, answers to an assertion and returns error strings that were never set. Neither reader clears the flag after it copies the strings out. Once set, it stays true, and each poll reports the same message again.

I'll give assertions their own public bool, assertionFailedThreaded, next to erroredThreaded. The assertion setter and reader will use that one. Each reader will reset its own flag while it still holds threadStringMutex, so reading and clearing happen together under the lock. A new assertion can still overwrite the fields before they are read, and then only the latest one is shown. I accept that. Callers that poll these readers probably need a look to confirm they expect one-shot behavior. A test should raise an error only and check that the assertion reader returns false. It should do the same the other way round for an assertion. It should also check that a second read after a successful one returns false.